The iOS guide app's startup code, and several library files, import namespaces they do not use. The startup code also names the places-search and weather download delegates in a short form that only works while `Places` and `Weather` resolve to the GuideLibrary namespaces. Imports and delegate names should be tidy and unambiguous, so the code compiles the same way wherever it is built, including alongside the new xUnit test project. Startup behaviour must not change.

At startup, the code builds the places dialog and hooks `dialogPlace.generarTablaPlaces` to `GooglePlaces.ESearchDownloadComplete` before calling `getSearch`, so the results fill the table. It then hooks `dialogWeacher.weatherDownloadComplete` to `GoogleWeather.EDownloadComplete`. Both handlers are built as `new Places.SearchDownloadComplete(...)` and `new Weather.DownloadComplete(...)`. These partial names work only because the lookup from inside `CanaryGuideMT` happens to land on `GuideLibrary.Places` and `GuideLibrary.Weather`. If any other `Places` or `Weather` becomes visible, the reference turns ambiguous or binds to the wrong thing. I will write the full names `GuideLibrary.Places.SearchDownloadComplete` and `GuideLibrary.Weather.DownloadComplete`. A using alias would also work, but it adds another name to track for just two uses, so spelling out the full name is the smaller and clearer fix.

The imports `CoreLibrary.Datos.Sql` and `CoreLibrary.Utils` look unused here. The library files also carry probably-unused imports of `CoreLibrary.Datos.Serializacion` and `CoreLibrary.Controlador.Metodo`. I will drop them and let the compiler confirm nothing needed them. If a type from one of them is still used, the build will flag it and I will keep that import.

The subscription order, the search coordinates and the place-type list stay exactly as they are. This startup code has no unit test; a clean build is the check. The new test project covers library behaviour instead, for example `ElementoOcurrencia` counting by name, skipping empty or null names, parsing text like "Parque Nacional[2]", and sorting by count and then by name. Because the singletons are shared, those tests run in a single non-parallel collection.